Several tests in the public utility test class are unreliable. The screenshot test builds its media item without going through the engine, so it never checks what the host actually reads back from the native media-info call. The message-box capture closes every open form, not only the dialogs it means to catch. The playback test expects tight positions on the progress bar and after a seek, and these fail when the player moves faster than assumed. The tests should check real engine behaviour and pass on any machine, whatever its timing.

Today the screenshot test adds the clip through the `Item` helper, so the media item never passes through `ffPlayer.NativeMethods.GetMediaInfo` or the DECODER_INFO layout the host marshals. I want the test to call `GetMediaInfo` with the clip path and the temp folder as HGlobal Unicode strings, assert it returns 0, and marshal the pointer into DECODER_INFO. It should check that the first audio stream's name is "Audio 1" and that the reported thumbnail file exists. Then I build the FileItemInfo with `MediaItem.CreateMediaItem(clip, decoded)` and keep `Item` for the missing file. That pins the struct layout and the engine's thumbnail output in one place. I probably also need to look at who frees the HGlobal strings and the returned info pointer.

The dialog-capturing timer loops over `Application.OpenForms` and closes each form while recording its caption. Any non-modal form that is open at the time gets closed too, and its text gets recorded. Filtering on `f.Modal` limits the loop to the message boxes and dialogs the test is waiting for.

The playback checks assume timing. After a 400 ms wait the bar value must lie in 1..1000000, and after `SetPlayTime(2500000)` the current time must lie in 2500000..3000000. A fast decoder or a delayed read can go past those upper bounds. I'll raise both upper bounds to the 5000000 duration. The tests still prove the bar advanced and that the seek landed at or after the target within the clip, without guessing how fast playback runs. The other file's change, importing System and shortening EventArgs, is cosmetic and does not affect these tests.